The math and physics helpers now live as top-level static classes, MathUtil and Physics2DUtil, instead of inside same-named namespaces. The test behaviours still call them through the old doubled paths, such as MathUtil.MathUtil.DirectionFromAngle, which no longer compile. They need to build again.

RotationTest updates a value depending on which input the user edits. If the angle changes, it recomputes direction and rotation. If the direction changes, it recomputes angle and rotation. If the rotation changes, it recomputes angle and direction. Every call goes through MathUtil.MathUtil, which was right when the helpers sat in a MathUtil namespace holding a MathUtil class. Now MathUtil is a global static class in no namespace. The doubled qualifier points at a member MathUtil that does not exist, so the file fails to compile.

The least intrusive fix is to drop the outer qualifier and call MathUtil.DirectionFromAngle and the others directly. The method names and signatures are the same in the new class, so behaviour does not change. ConvexHullTest has the same problem with Physics2DUtil and MathUtil. Its `using Physics2DUtil;` directive must go as well, because that namespace no longer exists. Any other callers of the old doubled paths probably need the same treatment; a project-wide search should find them. A compile check is the real test here. A quick play-mode check could confirm that the angle, direction and rotation round-trips still agree.